When a new ad arrives, the banner should cross-fade from the old content to the new. Right now the fade is tied to a view model property change that probably never comes, so it never starts. It should play whenever the ad's displayed view changes.

The view model's PropertyChanged handler on AdView returns early for every property name except "NativeAd", and its comment says only that property starts a cross-fade. The view model probably now reports the content it shows through "CurrentView". If so, the early return swallows the one notification that matters and the fade never runs. I'll match on "CurrentView" and fix the comment to match. Matching both names is a bad idea, because a single ad swap could then fade twice. A test should raise PropertyChanged with "CurrentView" and check that a fade starts. It should also raise "NativeAd" and some unrelated name and check that neither starts one. I still need to confirm the exact property name on the view model so the string literal doesn't go stale.

I'm also adding an internal AdView constructor that takes a nuint and does nothing. Its purpose is unclear. The new AdEventHandlerBridge and ProgressEventHandlerBridge classes use the same shape. Because it skips the public constructor, an instance built through it never gets the ReceivedAd += OnReceivedAd wiring. Any internal caller must not expect that handler to be attached.